The validation code names the "actual expenses" option of VrstaOdhodkov differently in each form version: DejanskiOdhodki, DEJANSKI_ODHODKI, IZ_OBRACUNA, K3_AD, _1000 and others. The same choice should have one name, Dejanski, everywhere, so the checks read consistently and are easier to maintain.

In this file there are two places that check for actual expenses, and both sit inside the !correction blocks. The first is the 11.8 calculation, which divides E10Sum by the E130 minus E500 divisor, with a guard that keeps the divisor positive. The second is 11.10, which takes the smaller of the 11.9 total and E780. Both compare ddd.VrstaOdhodkov against DDD_DDD.VrstaOdhodkovEnum.DejanskiOdhodki. The logic is correct. The problem is the name. Across V008, V009 and V010 the same member goes by different labels, so anyone reading a check has to work out which label stands for actual expenses. The normirani member has the same problem and becomes Normirani.

I am only renaming the member these comparisons use. The arithmetic and the branches stay the same. The enum definitions probably need the rename too, or none of this will compile. Some comments in sibling files still mention the old labels, such as "Dohodki" and "K3_AD", and those need a look. Tests should confirm that the actual-expenses branch of 11.8 and 11.10 still gives the same results as before.